In the loop that builds the list of selectable user icon configs, the local variable is named `con`. The name is vague, it reads like "connection", and it hides what the loop is filtering. It should get a descriptive name while the loop keeps its current behavior.

The loop walks the sids returned by `GetConfigSidDic<UserIconConfig>()`. For each sid it fetches the config with `GetConfigFromDic<UserIconConfig>` and adds it to `ConfigArray` when `isCard` is false. The local holding each fetched config is called `con`. In a config-heavy codebase that abbreviation is easy to misread, and nothing about it says the value is a user icon config. I'll rename it to `iconConfig`, which matches the type and makes the `isCard` filter read naturally.

This is a pure rename inside one loop body. The variable is scoped to the loop, so nothing outside it needs to change. The fetch call, the `!isCard` check and the add to `ConfigArray` stay exactly as they are, along with the loop bounds over `roleConfigGetArray.Length`. The resulting list and its order are unchanged, so the count check that follows, which expects two entries, sees the same contents. No new test is needed. The existing behavior of collecting only non-card icon configs should simply keep passing.